Some test cases no longer compile because their calls to the communication layer's test-start methods use argument names that apparently no longer match the parameters. Calls such as startTestCase_MPP with coilSel and lTestPhase, and StartTestCase_V_1_3 with coilSel, fail to build. The test cases should build again and start exactly as before: same IDs, coils, phase and test method.

This file starts MPP test case 6 with coreTx and the Rx_COMPLIANT_MODE phase, then turns caching on. In the WPC branch it selects COIL_WPC_EPP_2Byte and starts test case 9 with testMethod 1. Both calls pass the coil as coilSel:, and the MPP call passes the phase as lTestPhase:. Elsewhere in the project the same parameters appear as coilType:, phase: and ID:, so the signatures were probably renamed and these named arguments now break the build. I could rename the parameters back, but other call sites already use the new names, so I'm fixing the callers instead. The MPP call's first three parameters look like spec, coil and phase in that order, matching calls such as startTestCase_MPP(6, coilType, Init, …), so positional arguments work there. StartTestCase_V_1_3 has to keep named arguments because testMethod is probably behind optional parameters. For that call I only rename coilSel to coilType.

I still need to check each signature so that no positional argument lands in the wrong slot. Every other file with stale names needs the same treatment. That includes Pol_UserInteractions(poling_synch:), QIvalidationhelper(CompliacneType:) and the waitforvalidMsgs variants. A check should confirm that the project builds and that each call still passes the same spec ID, coil, phase and testMethod as before. The ordering of caching relative to the start call and the operator prompts must also stay the same.